The synchronizer has no tests. Its debug-logging path is probably never exercised, because the debug option is read once per process and is usually off in test runs. Tests are wanted that sync changes between two opened copies of one database. They should also run the sync debug output, and they must pass on non-Windows machines too, where named memory maps do not exist.

Today the module initializer sets the options variable to TraceOptions alone. WithOptions puts that same value back after each action. Traces read options once per process. From the synchronizer's ShouldWriteSyncStuff check and the dsetdbg trace, the debug option is probably also worked out once. So a test that turns on debug through WithOptions can come too late, after the value is fixed. I want the process default to include "debug:sync" with a log file in a temp location. That way the sync logging paths run from the first test, and WithOptions keeps restoring this richer default instead of the bare traces.

Adding debug logging to the default has knock-on effects. The summary-reader tests no longer need their Read wrapper to set a debug file, since one is always present. The test that asserts on a log's contents still points debug at its own file. The array-growth test has to switch debug off with empty options for the first append, then point it at its log for the string-array append, which is not expected to add a line either. A test should pin down that only one line lands in that log. The memory-mapped file code also needs a non-Windows path.